Clean up a few redundant numeric casts in the paragraph-frame and paragraph-reset code. The frame x-offset calculation and the style-bit mask carry casts that add nothing. They clutter code that is already hard to read. Behaviour must stay exactly the same.

When a page-aligned frame makes info.x relative to the left margin, the code casts rtf.sect.LeftMargin to float before passing it to InchesToTwips. In the \pard handling, it casts PFLAG_STYLES to int when assigning it to mask, then casts ~mask to int again when clearing pflags. These casts are probably leftovers. If LeftMargin is already a float (or converts to one implicitly) and PFLAG_STYLES is an int constant, the casts do nothing. I want to remove them so that the margin subtraction and the style-bit clearing read plainly.

Before removing anything, I need to confirm the types. Dropping the float cast must not change which InchesToTwips overload is picked, or the rounding, if LeftMargin turns out to be a double. PFLAG_STYLES must really be an int so the mask assignment still compiles, and ~mask must stay an int so that the &= on pflags still compiles. There is nothing new to test. Existing page-aligned frame output and style-versus-\pard results should come out identical.